When a drive sends several finished runs in one burst, they end up together in one chunk of received data. The program should still write each run to a log file of its own, complete and unmixed. Today only runs that arrive seconds apart are handled reliably.

Today, every time a block is finished, it is copied into the shared `_block` field and, outside simulation mode, a new background thread is started. The LF_EP, LF_DM, Syririx and Expert processing methods all read `_block` from inside that thread. When the runs arrive seconds apart, each thread has already taken its copy before the next block comes. The old comment in the test drive relied on exactly that timing. When several runs come in one read, the reader loop probably overwrites `_block` before the earlier threads read it. Log files then get duplicated or lost runs.

I will hand each thread its own `char[]` through a lambda and make the processing methods take that array instead of reading the field. Only passing the array would leave threads that still share other fields, such as `_startpos`, racing each other. So each thread body also takes a new `blockDataLock`. The simulation paths stay synchronous and just pass the array.

To cover this, the test drive gets a `OneWrite` switch that sends all lines in one write. The test sends four numbered runs followed by an open `AufA,5`. It waits until four log files starting with `AufA,` exist and checks that their contents match the four runs exactly.